Several shared identifiers in the app are misspelled, and the misspellings spread to every page that uses them. Examples are the API parameter model type ApiParamaterModel and its ApiParamater property, GeneralMethods.DownloadFileUsingNatve, ChangeCheckbox_wihtout_RaisingEvent, the StringToBoolenConverter and InvertBoolenConverter classes, and CommonData.AssestFolderFullName. They make the code harder to search and read, and new code keeps copying the wrong spelling. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour. Existing XAML resource keys and anything serialized to the server should keep working as they do now.

The delegates page takes an ApiParamaterModel in its constructor and stores it in a private auto-property, _apiParamater. A public ApiParamater property returns that value, or lazily builds a new one with the current EventId. The page writes ParticipantTypeId, EventDate, AttedanceType, IsShortList, Name, Country, Sector and PageIndex onto it, then passes it to ApiCalls.GetDelegateData. The same type appears as a static ApiParamaters list on the tab container page, which keeps one object per tab. None of this is broken. The problem is only the spelling of names that many files share.

The cause is a handful of misspelled public names that everything else references. These are the model type, the GeneralMethods helpers DownloadFileUsingNatve and ChangeCheckbox_wihtout_RaisingEvent, the two Boolen converters, and CommonData.AssestFolderFullName. I am correcting the type, the members and the call sites together in one pass. I am not adding correctly spelled aliases beside the old names. Aliases would leave two spellings in use and keep the old one attractive to copy. The compiler will flag every missed reference anyway. While I am in these files I also fix purely local typos that cost nothing, such as the cutomsStyles variable in the styles setup.

One edge case matters for runtime behaviour: the string keys in the page ResourceDictionary. I rename the converter classes, but I leave the keys "stringToBoolenConverter" and "invertBoolenConverter" exactly as they are. Bindings probably look those converters up by key, and a key mismatch shows up only at runtime, not at build time. The same care applies to the model. I rename the class but not its properties, so AttedanceType and the others keep their names. If the model is serialized by property name when the API call is made, the request shape should stay the same. That is worth a quick check in ApiCalls. Other local oddities, such as BookMarkChecBox, TotleCount, IsBookMask and _IsMeetingBookmarkVisiable, I leave for a separate pass so this change stays a reviewable rename.

ChangeCheckbox_wihtout_RaisingEvent is called two ways. The delegates page calls it as an extension on chkSelectAll. The projects page calls it statically through GeneralMethods with the checkbox as the first argument. Both forms have to move to the new name. DownloadFileUsingNatve is awaited on one page and called without awaiting on another. I keep each call exactly as it is and only change the name.

Outside this page, I have to update every place that uses the renamed names. That includes the projects-and-opportunities view, for the checkbox helper, the download helper and InvertBooleanConverter. It also includes the helpers class that wires ImagesExtensions.GetFolderName to CommonData. On the delegates tab page, the static ApiParamaters list, its doc comment and the three constructors that reset it to null all need updating. The declarations themselves need renaming: the model class, the GeneralMethods methods, the two converter classes and the CommonData member. A project-wide search for each old spelling should come back empty afterwards, apart from the resource key strings I keep on purpose.

There is no new behaviour to test, so a successful build is the main check. A few things are still worth pinning down in tests. The checkbox helper should change IsChecked without firing the given handler, and it should restore the handler afterwards. ImagesExtensions.GetFolderName should still read the current asset folder name each time it is called. A page that uses the converters should resolve them by the unchanged keys. If serialization of the parameter model can be exercised, a test should assert that its output is the same as before.